Creating a client without an identification, or with an identification that has a type but no number, does not fail cleanly with the CRM.IDENTIFICACION_INVALIDA error. Both cases should be rejected as invalid identification so callers get a predictable validation code.

Right now `CrearClienteHandler` resolves the tenant and then, unless that fails, calls `clientes.ExisteIdentificacionAsync(tenant.Valor, comando.Identificacion, ct)` on every request, before `Cliente.Crear` runs. When `Identificacion` is null, or only carries a `Tipo` with no `Numero`, that lookup gets incomplete input. It probably throws or produces a misleading duplicate result, so the domain validation never gets a chance to answer. I'd rather not copy that validation into the handler. Instead I'll only run the duplicate check when `comando.Identificacion?.Numero` is not null. That lets `Cliente.Crear` reject the incomplete cases, which I expect it does with CRM.IDENTIFICACION_INVALIDA, though I still need to confirm it handles a null identification as well as a missing number.

The test should pin both shapes to that error code: a `Fisica` identification without a number, and a payload with only `NombreLegal`. The existing assertion that a repeated complete identification still fails with CRM.IDENTIFICACION_DUPLICADA has to keep passing, so the guard must not skip the check for full identifications.